The graphics property code creates its brush and property-element subscription events with a tag event type whose member is being renamed. It needs to create those events with the event type that signals property changes, so the code still builds and the subscriptions keep firing.

Two spots build an event with engine.CreateEvent(EngEventType.Tag, TagEventType.Property): the brush-formula subscription, which stores the event in brushChanging, and the property-element subscription, which stores it in oEvent. The TagEventType members are being renamed across the project. Other graphics code moves from ANY and ET_POST_TAG_CHANGES to Asynchronous, and EnumTagStringErrors gains Invalid prefixes and NoError. Here the meaning is "a property changed", so I point both calls at TagEventType.PROPERTIESCHANGED. Asynchronous would be the wrong choice, because these handlers react to property edits, not to signal delivery.

The activate/deactivate logic stays the same. The event is created only when activating, and deactivating passes the stored instance back to Subscribe, so unsubscribing still matches the earlier subscription. I still need to search for any remaining uses of TagEventType.Property. A test should activate a subscription, change a property, check that the handler fires, then deactivate and check that it stops.